Every faceplate object's Clone repeats the same inline JSON round-trip to deep-copy its Data, across many classes in both the DisplayStudio and ProcessDisplay namespaces. The copying behaviour should live in one place per base, so the clones stay consistent and easier to maintain.

Today BSigObject.Clone, like the PID, valve, analog-output and sequence objects in both namespaces, sets Data with the same expression. It checks for null, serializes Data with JsonConvert, and deserializes it back as Data.GetType(), cast to Faceplate. The copy gives the clone its own Data, so renaming the copy leaves the original untouched. Most of these files import Newtonsoft.Json only for this one line. The duplication invites drift: a fix in one copy would silently miss the others.

I'll add a protected CopyOfData helper on the two base classes that declare the Data override, one per namespace. It keeps the exact same semantics: null stays null, and the runtime type is preserved. Every Clone then calls it. Newtonsoft.Json moves to the base files, and the per-class using directives that served only this line go away. The remaining callers still need a check that each derives from one of those bases. A test should confirm that a clone's Data is a distinct instance of the same concrete type, that renaming it does not affect the original, and that null Data clones to null.